On macOS, holding Command and pressing the CopyCat paste shortcut in the Grasshopper editor does nothing. Only Control works, so Mac users cannot use the modifier they expect. Command should count as the primary modifier on macOS, but only while it is actually held. Once Command is released, the same key combination must no longer trigger the shortcut. That includes a release that happens after focus has moved to another window. Otherwise a plain V press could later paste by accident. Windows behaviour must not change.

Today HandleShortcut returns early unless the key is V. On macOS it treats the primary modifier as held if e.Control is set, or if e.Modifiers contains Keys.LWin or Keys.RWin. On the Mac, Command never shows up in Modifiers. It arrives as a separate key event whose KeyCode is LWin or RWin, so macCommandDown is always false and only Control can trigger the shortcut. The check looks right but can never match.

Since the modifier state is not on the V event, I have to remember it from the earlier key events. I will add a static _commandDown flag. It is set in HandleShortcut when a KeyDown carries LWin or RWin, before the early return on non-V keys, because the Command press is itself one of those non-V keys. It is cleared in a new OnKeyUp handler for the same key codes. Reading Control.ModifierKeys at V time would be the obvious alternative, but it probably reports Command no better than Modifiers does, so I won't depend on it. Windows goes on using e.Control only.

The catch is losing the release. KeyUp is only delivered where focus is, so I subscribe OnKeyUp on both the editor and the canvas, the same two places that already get KeyDown handlers. If the user switches to another app while holding Command and lets go there, no KeyUp ever arrives here. So I also clear the flag on the editor's Deactivate event. All of these subscriptions have to follow the existing pattern: remove them from the old editor or canvas and add them to the new one when the attached instance changes, so handlers never pile up or stay on a stale form.

A test should force HostUtils to report macOS through its private _runningOnOSX field, and reset that field in a finally block. It should then send key events to the active canvas. A press of LWin followed by Shift+V must be handled. After an LWin KeyUp, the same Shift+V must not be handled. Pressing RWin and then deactivating the editor must leave Alt+V unhandled. The document should end up with exactly one "Point (Ref)", which shows that only the first press pasted.